The database test for cake dates and the countdown calendar uses dates in December 2030 and January 2031. These years sit further ahead than the date pickers on the cake or calendar forms probably accept. So the test is fragile and can fail for reasons that have nothing to do with what it checks. Move the test onto nearer dates while it still checks the same ordering and month-filter behaviour.

The test saves a cake record with a consultation date of 20/12/2030 and a delivery date of 05/01/2031. It then opens the countdown calendar and expects both Cake.ConDat and Cake.DelDat, in that order. Next it selects a single month, 1 to 31 December 2030, and expects only Cake.ConDat. The point of the pair is that the delivery date's dd/MM text sorts before the consultation's, so the order must come from real date comparison. I suspect the problem is the distant years. A DateTimePicker with a MaxDate, or some other range limit on these forms, could clamp or reject 2030/2031 values. The assertions would then test something other than what was intended.

I'll shift every date back two years: consultation 20/12/2028, delivery 05/01/2029, and the month window 1 to 31 December 2028. The day and month parts stay identical, so the text of the delivery date still sorts first. Both dates still straddle a year boundary, and the December window still includes the 20th and excludes 5 January. The explanatory comment needs the same year change, or it will contradict the values. The assertions stay the same. They still pin down real date ordering in the full list and the month filter's exclusive edge at the year change. Other tests that rely on 2030-era dates probably deserve a look too.